A ladder that is tapped while its blink animation has it hidden falls down with no model or shadow showing. A ladder reset while hidden also comes back without its shadow when it is set up again. A fallen or re-set-up ladder should always be visible in full.

The Ladder component probably blinks by toggling the Renderer on its model and shadow children. The fall-down path disables the collider, sets the state to FallDown and resets _BuildingProgress and the framework position, but it never turns either renderer back on. If the tap lands during the hidden phase of the blink, the ladder falls unseen. The Setup case re-enables the model renderer but not the shadow's, so a ladder reset mid-blink comes back without a shadow.

The simplest fix is to enable both renderers wherever visibility should be guaranteed. That means in the fall-down path next to the collider disable, and for the shadow in Setup next to the existing model line. Changing the blink logic itself would also work, but it could still leave a renderer disabled on some other path. Enabling both renderers where visibility is required holds no matter how the blink ends. A test should wait until a Complete ladder has its shadow hidden, then tap it and assert FallDown with both renderers enabled. It should also wait for a hidden one, call Reset, set it to Setup, and check that the shadow is enabled.